The level editor has three bugs. Reloading obstacles should drop the selected charger group, but the old group stays selected and points at data that was just reloaded. After placing a spawn point, the editor should stay in add-path mode so path points can be placed, but it does not. Editing a spawn point's enemy script rows can break the loop partway through, so later rows are skipped or the GUI errors. Clearing the charger group must leave the charger type selector as it is.

ReloadObstacles nulls m_currentObstacle and calls SetCurrentChargerGroup(null). Its own comment admits this does nothing, because SetCurrentChargerGroup returns early when group is null. So m_currChargerGroup keeps pointing at a container from before the reload. I want null to mean "clear the selection". The early return should only fire when the group is already selected. The line that copies group.type into m_chargerType needs a null guard. Without it, clearing would dereference null. With it, clearing leaves the type selector unchanged, which is what the user asked for. I considered adding a separate clear method, but letting the existing setter accept null is simpler, and the ReloadObstacles call already reads that way.

When a spawn point is placed, the code switches to EditorFunction.SPAWN_POINT_ADD_PATH and sets m_agentEditType to 1. The comment says DoUpdate rebuilds the function from that index every frame. If index 1 is not the add-path entry, the switch is probably undone on the next frame. I believe the add-path entry is index 3, but I still need to check the index-to-function mapping in DoUpdate and the toolbar labels before I rely on that number.

In the enemy script GUI, the foreach runs over tempAgentBehaviour and copies each item into c. After the row, c is written back into slot i. On a List, setting through the indexer probably counts as a change, so the next MoveNext throws and the rest of the rows never draw. Iterating over tempAgentBehaviour.ToArray() keeps the write-back index-based while the enumerator walks a snapshot. ToArray is a List member, so no new using is needed. The delete button still calls Remove on the real list and breaks right after closing the horizontal group. That is still needed, because the slot indices no longer match the rows after a removal. I will update the comments to match.

Tests should check four things. Reloading obstacles leaves no charger group selected and does not change m_chargerType. Selecting a real group still changes the type. Placing a spawn point leaves the editor in add-path mode after a DoUpdate. Editing a field in a spawn point with several scripts keeps the change and draws every row without an exception.